The coded-feature selection list comes up without the coded features the tracker is currently observing. It should offer every observed coded feature once, sorted in code order, so users can pick from what the tracker actually sees. When no tracker manager is available, the list should still be usable.

The class fills its two list boxes from mpCodedFeatureList in PopulateListBox according to the selection state. Nothing in this part of the class loads that list with the coded features the tracker observes, so the boxes cannot offer them. I'll add a private initializer. It asks mpTrackerManagerGui for the CTrackManager pointer and walks TrackerNative.GetObservedCodedFeatureCount / GetObservedCodedFeature, wrapping each result in a CodedFeatureItem. The method needs to be unsafe because the manager is a native pointer.

There are two edge cases. First, the pointer can be null, so I skip the loop but still sort whatever the list already holds. Second, the list may already contain entries, so I only add items that Contains does not find. That depends on CodedFeatureItem equality comparing by code, and Sort depends on it being comparable by code; both still need a check. The caller that runs this before PopulateListBox also needs a look. A test should show that duplicates are not added twice, that the order is ascending, and that a null manager leaves the list valid.